The shared REST helper that our API controllers use has a name, SelleVio, that says nothing about what it does. That makes the controllers harder to read and to maintain. Every controller should refer to the helper by a clear, descriptive name, and no controller behaviour should change.

The payroll register controller keeps a private field, RestApi, whose type is SelleVio. Its export-to-Excel action builds its work as a SelleVio.FileDownload lambda. That lambda creates a GUID-based .xlsx name under PF_Uploads. The nested ControllerLogic and FileDownload types are used the same way across HCM and OnBoarding controllers. The name is unclear, and anyone reading a controller has to open the helper to find out what it is. I'm renaming the type to RestApiHandler. The field name RestApi already describes its role, so it stays as it is.

I'm doing a plain rename rather than adding an alias or a wrapper, because two names for one type would keep the confusion alive. The helper class and its nested delegate types have to be renamed at their definition. Every reference must be updated too, including the typed delegate declarations in the tax register and salary increment controllers. Other controllers probably reference it as well, so I'll search the whole solution. The behaviour doesn't change. A clean build plus one export call that still returns a file is enough to confirm it.